The remittance screen builds folder and file paths by gluing strings together with hard-coded backslashes. This affects the SISCOB\REMESSAS\bank\agency-account\carteira folder and the remittance file inside it. If the configured base directory already ends with a separator, the result is fragile. The generated paths should stay well-formed whatever the configured directory looks like. Writing, deleting and browsing remittance files must keep pointing at the same locations.

Right now the generate routine builds caminho_arquivo by appending "\\SISCOB\\REMESSAS\\", the bank, agency-account and carteira to txt_diretorio_arquivos.Text. It then opens the StreamWriter on caminho_arquivo + "\\" + nome_arquivo. On a montar_arquivo error it calls File.Delete on that same hand-built string. A trailing separator on the configured base directory produces a doubled one. I'd rather have Path.Combine handle separators than strip or check them by hand. That keeps the folder and the file name as separate arguments. Agency and account stay joined with "-" into a single segment so the folder name doesn't change. One edge case is a segment that is rooted. Path.Combine would drop everything before it, but the combo texts are bank, agency and account names, so that is probably not a concern.

The write path and the delete path must be built the same way, or an error could leave a partial file behind. So both the StreamWriter and File.Delete use the same Path.Combine(caminho_arquivo, nome_arquivo). The other places that build these trees need the same treatment: CarregarArquivosRemessas, the CaminhoExiste calls for REMESSAS and PDF\enviar and enviados, and the PDF folder scan. Otherwise browsing and generating could disagree about where files live. A test should check that a base directory with and without a trailing backslash gives the same remittance path.